In the dating screen, once one girl's date is arranged, a phone call to a different girl should behave like a normal call and continue on to choosing places. That sequence has no test, so a regression where the arranged-date state leaks into the next call would go unnoticed.

The test class already drives the dating GUI through a GameClient, and it has an OpenDating helper. Here is what I take from the scenario. Lili, on phone row index 2, has an arranged date, so clicking her row opens mPhoneTalk for her reminder call. The risk is that the arranged-date flag stays set afterwards, which would turn the next girl's call into another reminder or a dead end instead of the places navigation. I am adding a test and not touching production code; whether the current code passes still needs a check when the test runs.

The test opens the phone list and clicks row 2, then asserts mPhoneTalk is active. It reopens the phone checkbox and clicks the ImgBtnDia button on row 0. It runs until mGirlSayLabel reads "You remembered my favourite place!", then skips with mImgBtnSkip. Finally it asserts mDatingNav is active, which pins down that the call after the reminder reaches the places.